The collector data folders for the Zebex and Argox PA-20 devices are hardcoded as C:\ProgramData paths. Under Mono on Linux these paths don't exist, so the app can't locate its ekp and pa20 folders. The folders should resolve correctly on both Windows and Mono.

Today pathZebex and pathPA20 are compile-time const strings that point to C:\ProgramData\telnelix_soft\minimag\ekp and \pa20. That only works on Windows. We are porting to Mono, where the same port work is already replacing WMI with SerialPort.GetPortNames, and on Linux a literal drive path with backslashes is nonsense. I'll build both paths from Environment.GetFolderPath(SpecialFolder.CommonApplicationData) joined with Path.Combine. On Windows that still resolves to C:\ProgramData. On Mono it probably resolves to /usr/share.

The result is no longer a compile-time constant, so the fields become static readonly. I need to check every use of these names and confirm none sits in a const context, a switch case or an attribute argument. That folder may not be writable for a normal Linux user, so I should check where the code creates or writes files there. A test should check that both paths end with telnelix_soft/minimag/ekp and pa20 and use the platform's separator.